The test suite rebuilds the same setup in many tests: a save already past the tutorial, a restart, and the walk from the main menu to the talent screen, each copy written slightly differently. I want one shared way to get each of those, so that tests stay short and consistent, and a change to the setup only needs making once.

In this file, OpenTalent calls Start, sets Tutorial to 0 and the three Teach flags to 1, applies the given save pairs, runs a frame, restarts, then taps the screen, presses Invoke_Start and Status2Talent, and waits three frames. EnterStage, the stage-clear and ReTeach tests, OpenStatus and an escape-key test each repeat part of this, and they disagree. Some set the Teach flags and some do not. One ReTeach section sets only TeachTalent. I plan two helpers on the test base. One writes a save past the tutorial with all three Teach flags on, applies the caller's pairs afterwards so they win, and restarts. It calls Start only when Game is null, so a test can use it more than once in a row.

The other helper does the menu-to-talent walk. OpenTalent then keeps only its Start call, its bExchange and LastLoginDateTime prefs, the two helper calls, and its assertion that the level is Talent. With the Teach flags now always set, Status2TalentLeavesForTheTalentLevel no longer needs to pass them. EnterStage picks them up too, so its battle tests still need a look. The existing assertions on level and tutorial state stay in place and should catch any drift.